Two menu prefabs built by the editor script, the Christmas event box and the quest notification banner, do not keep their event wiring. The event button's click should open the "UI-EventChristmas" popup. The banner's push-down tween should call CompleteTween on the NotificationManager when it finishes. Today that wiring is not stored on the saved prefab; it depends on a helper component re-adding listeners as each copy wakes. I want both calls saved on the prefabs as persistent listeners, visible in the Inspector, so instances work without extra runtime components.

Right now `EventManager` and the notifications builder attach a `PersistentCall` MonoBehaviour holding an `Action<GameObject>`. In `Awake` it runs that delegate, which calls `AddListener` on the button's `onClick` or the `DOTweenAnimation`'s `onComplete`. An `Action` field is not serialized, so once the prefab is saved and loaded, `wire` is probably null in every copy. `Awake` would then throw instead of wiring anything. Even when it does run, listeners added with `AddListener` are runtime-only, so they never appear on the asset. This helper's own comment says a copy's events "start empty", which is exactly the gap.

The fix is to write real persistent calls at build time with `UnityEditor.Events.UnityEventTools`. `AddStringPersistentListener` goes on `btnBoxEventChristmas.onClick`, targeting `ZUIManager.Instance.OpenPopup` with the argument "UI-EventChristmas". `AddPersistentListener` goes on `tween.onComplete`, targeting `notifications.CompleteTween`. I add the tween call inside the same setup lambda where the tween is configured, because `tween` is in hand there. After that, `PersistentCall` can be deleted entirely.

Some things still need a look. `OpenPopup` must be a void method taking one string, and `CompleteTween` must be a void method with no parameters. Otherwise the persistent call cannot be built or invoked. `ZUIManager.Instance` has to exist while the builder runs, and a prefab asset may not be able to save a reference to an object outside it. I need to confirm that the target survives serialization. A test should load the built prefabs and check two things. First, each event has one persistent call with the expected method name. Second, the click carries the string argument. It should also confirm that no `PersistentCall` component remains.